The ZUGFeRD export in clsRegieauftrag resolves the billed-quantity unit code through a bare NZ call. It probably no longer resolves cleanly now that the ZUGFeRD helpers are shared between Projekt- and Regieauftrag. The code should build again, and an empty Einheit should still fall back to "stk".

When building the position node, the export writes ram:BilledQuantity with the quantity formatted to 4 decimals and signed by vorzeichen. It sets the unitCode attribute from masseinheiten.GetZUGFeRDMasseinheit applied to NZ(element.Einheit, "stk"). The new shared tools class calls Quatero.Basis.Datentypen.UtilString.NZ fully qualified. That suggests the unqualified NZ is probably missing or ambiguous in this context. I still need to check which NZ the class imports today.

I'll qualify the call as UtilString.NZ and leave the rest of the expression alone. I won't add a local wrapper or an import alias, because other call sites in the class should probably get the same treatment, and I need to look for them. The fallback only applies when Einheit is null or empty, so its meaning must not change. A test should export a Regieauftrag position with an empty Einheit and one with a set Einheit. It should assert the unitCode matches what GetZUGFeRDMasseinheit returns for "stk" and for the given unit.